In the stocktaking import that parses scanned code strings, the quantity taken from after the '$' sits in a local named `num`. The name says nothing about what the value is, which makes the later unit conversion harder to follow. The variable should be renamed to say it is the counted quantity in the scanned unit. Behaviour stays exactly as it is.

Each scanned string in `strCodes` is split at its last '$'. The part before it becomes `strcode`, and the part after it is parsed with `BaseUtil.VarToFloat` into `num`, or "0" is used when there is no '$' past position 0. `num` is then written to `newrow["StocktakingQty"]`, and `ActualQty` is derived from it by multiplying by `UnitFactor`. Because the value is in the scanned unit and not the base unit, a bare `num` invites confusion with `ActualQty`. I'm renaming it to `countedQty` so the pack-versus-base-unit distinction that the nearby comment explains is visible in the name.

This is a pure rename. The parsing expression, the fallback "0", and the assignment to `StocktakingQty` stay the same. The local lives inside the loop body, so only its declaration and the one use in this method need to change, and I don't expect other references. A test only needs to confirm that the output is unchanged. For example, "ABC$5" with factor 12 should still give `StocktakingQty` 5 and `ActualQty` 60, and a code with no '$' should still give 0.